The catch blocks in this capture-modification window give their exception variables arbitrary single letters (p, u, h, d), each different. That makes the handlers harder to read and to search, and it is inconsistent. Give every caught exception the same conventional, descriptive name. How the errors are reported to the user must not change at all.

Four handlers in this class catch Exception and show a MessageBox with a Spanish message followed by the exception's ToString(). The first also disables btnBorrar and the second disables btnModificar. Each handler names its variable with a different meaningless letter: p, u, h and d. Nothing depends on those names. The variables are only used inside their own catch block. The inconsistency just adds noise for anyone reading the code or grepping for how errors are handled. I'm renaming all four to ex, the usual C# convention, and updating each MessageBox.Show call to match.

I'm not restructuring the handlers or changing the messages, because the goal is readability with identical behavior. The message text, the use of ToString(), and the button-disabling lines stay exactly as they are. Each variable's scope is limited to its own catch, so reusing ex in all four blocks can't collide. Within each block I only need to check that the new name doesn't shadow an existing local or field named ex in the enclosing method, which is probably not the case. The compiler would flag a conflicting local, though not a field, which the catch variable simply hides. No other files are affected. No test is needed beyond the project still building and the dialogs showing the same text.